A few names in the model-object rendering code are misleading or misspelled, and they make it harder to read and maintain. The visibility method on model objects is spelled "DoVisbility". The loops that build per-instance transform and colour data call their loop variable "student", though the objects are general model objects. The timer for colour fades is called "colourCount". One Add method indexes with an opaque "ind2". I want these renamed to say what they mean, with every caller updated so the project still builds. Runtime behaviour should not change at all.

Right now each active object in the collection is cast to ModelObject and its visibility method, spelled DoVisbility, is called. Three loops then walk the objects and cast each one into a local named student. For every object that is visible and either active or covered by ProcessInactive, the loops write worldMatrix, maskColour and saturation into matrixArray at that object's subType and the current subTypeIndex slot, then advance the index. One loop writes everything, one writes only the transform, and one writes only colour and saturation.

None of this is a logic bug. The problem is that the names mislead. "student" looks like it was borrowed from some other context and says nothing about a ModelObject. The misspelled method name will be copied into every new caller. colourCount sounds like a number of colours, but it actually accumulates deltaTime and is compared against 2 to end the fade. ind2 in the decoration Add method is simply the subType cast to int.

I will do a plain rename and leave the structure alone. The three loops share almost the same body, and I could fold them into one helper with flags for which fields to write. That would change control flow in a hot per-frame path and go beyond a cleanup, so I am leaving it out. The local becomes modelObj, which matches the name another file already uses for the same cast. The method becomes DoVisibility, the timer becomes colourChangeTime, and ind2 becomes type. The comment in Add about there being no bounds check stays as it is.

Renaming a public method touches every caller. Besides this file, at least one other loop calls it through an active-object check, and I still need to search the project for any other references to DoVisbility and colourCount. colourCount is a public field, so outside code may read or reset it. The field is set to 0 where a new target colour is assigned, incremented in the update, and checked in the fade condition. All three uses have to move together, or the project will not build.

Tests should confirm that nothing changed. The project still builds with no leftover references to the old names. Each instance slot in matrixArray still receives the same transform, colour and saturation for visible objects. A colour change still snaps to the target once the accumulated time goes past 2. Edit-mode visibility handling still behaves as it did before.